The door animation test builds a lone door with three made-up frames, so it never checks a door as a real level places it. I want it to load an actual level and check a door from that scene: it stays blank for its first three steps, shows a new frame on every fourth step, and wraps around its full frame set.

Right now the test calls Host.Reset, makes a bare GameObject with a SpriteRenderer and a Door, and hands it three Sprites. Its expected indices are all taken modulo 3, and its loop only reaches the third frame. That proves the stepping logic but not how a built level sets up its doors. I'll start the test through the shared level helper with level 1, which also resets the host. Then I'll find a Door with FindObjectOfType and use that door's own frames and SpriteRenderer. There are several doors in the level, and any one should act the same.

The level's doors probably get four frames, so indices become (8 + k·direction) mod 4. The offset of 8 keeps the index positive when the direction is −1. I keep the check that the sprite is null after three steps, and I still work out the direction after the first frame appears. The loop runs k from 1 to 5 and checks the same frame before and after each three-step run. That way, at the fourth and fifth frames, it checks that the frame holds for four steps and wraps past the end. The test-parallelization attribute has to stay on the assembly only once, because Host is shared static state. It moves to the shared helper file, so it leaves this one.